Unchecking a list field that still holds rows goes wrong in two ways. If the user answers No to the "Удалить введённые …" prompt, the rows stay but the tab is disabled anyway, leaving data stranded out of reach. And when the matching "Лист …" tab is the last tab, it is never found. Declining should cancel the uncheck entirely, and the last tab should be found like any other.

The tab lookup loops while i < Tabs.Count - 1, so the last tab is never compared against "Лист " + CSRList[0]. When the sheet is last, index stays 0 and the first tab is returned. I'll loop up to Tabs.Count. The no-match fallback still returns tab 0, and I leave that alone. In the uncheck handler, when Table.RecordCount() > 0, Table.Clear() runs only on Yes or during VxEditDesign.InValidateTest. The disable step after it runs either way, so on No the tab is disabled while its rows remain.

I could guard only the disable step, but then the checkbox would still end up unchecked over live data. Setting e.Cancel = true and returning on No keeps the checkbox, rows and tab consistent, which matches how the missing-tab case already cancels. InValidateTest skips the prompt, so validation runs still clear and disable. Tests should cover: answering No leaves rows, checkbox and tab enabled; Yes clears and disables; a sheet in the last tab is found and disabled.